Configuration download and appliance backup sometimes never report an outcome. When the backup's send fails or is cancelled, or when saving the backup file throws something other than an IO or access-denied error, the task the UI waits on never completes. A failed configuration download also comes back as a cancelled task, so the user never sees the error message the code prepares for it. Every failure, cancellation or unexpected exception in these flows should end in a clear StatusResult (error or cancelled), so callers never hang and users see what went wrong.

Right now the configuration download attaches its continuation with the caller's token and TaskContinuationOptions.OnlyOnRanToCompletion. The continuation checks task.IsFaulted and task.IsCanceled, but under that option those branches can never run. A faulted or cancelled download just cancels the continuation, and after Unwrap the caller gets a cancelled task. The error text built with TaskUtility.FlattenAndGenerateMessage never reaches anyone, and a real failure looks the same as a user cancel.

The backup path is worse because it ends in m_applianceBackupTask, which callers await directly. The continuation on m_appliance.Comm.Send also uses OnlyOnRanToCompletion and the cancellation token. If the send faults or is cancelled, nothing sets a result, and the returned task stays pending for good. There is a quieter case too. If the send completes but the token is signalled before the continuation is scheduled, the continuation is skipped, and again nothing finishes the task. The download step has the same problem. The ran-to-completion continuation there honours the cancellation token, while its OnlyOnCanceled and OnlyOnFaulted siblings do not depend on it. If the stream finishes successfully but the token fires before that continuation starts, none of the three runs. Finally, SaveFileToDisk is wrapped in a catch filtered to IOException and UnauthorizedAccessException, so any other exception escapes and leaves m_applianceBackupTask unset.

The common cause is letting the scheduling options decide which outcomes get handled. I want each continuation to always run and to decide from the antecedent's state. For the config download and the send, I will pass CancellationToken.None and TaskContinuationOptions.None. The existing IsFaulted and IsCanceled branches in the config path then become live, and I will add matching branches in the send continuation. A faulted send becomes an Error result with the flattened exception message. A cancelled send becomes a Canceled result with the same "The backup was cancelled" text the download step already uses. Only after those checks is it safe to read c.Result and keep the existing Error/Cancelled pass-through. For the three-way split on the download stream, that structure already covers every outcome, so the smaller fix is to drop the token from the success continuation and leave the option as is. I could merge it into one state-checking continuation like the others, but that is more churn for no gain.

For the save step I will widen the catch to all exceptions, because a pending task is strictly worse than an error result carrying e.Message. The cost is that an exception thrown by SetResult itself inside the try would reach the catch, which then calls SetResult again. It is probably worth checking that nothing else can complete m_applianceBackupTask first.

Letting continuations run after cancellation has one consequence. Work already past the cancellation point, such as CreateBackupFinished or DownloadBackupFileComplete, may continue after the user has cancelled. CreateBackupFinished receives the token itself, so it probably checks it, but I should confirm; DownloadBackupFileComplete receives only the stream. The comments that currently describe the dead branches and the unfinished-task behaviour need rewriting to match.

Tests should pin down several outcomes. A config download whose stream faults yields an Error StatusResult, not a cancelled task. A send that faults or is cancelled completes m_applianceBackupTask with Error or Canceled respectively. A token signalled after a successful send or download still produces a final result and does not hang. A save that throws an arbitrary exception, such as an InvalidOperationException, completes the backup task with an Error carrying that message.